The payline configuration keeps each line's row-per-reel shape and its colour to itself. The only row data it gives out is one line's zero-based shape for the math model. A reel set that draws and evaluates paylines needs every line's shape, in the reels' own numbering, and every line's colour. The configuration should hand these out.

Today the configuration holds paylineShapes as a two-dimensional array with one row per payline and one column per reel. It also keeps paylineColors in a list. Outside code can only get GetPaylineShapeForMathModel, which returns the zero-based copy. The new HydraReelSet takes a jagged int[][] through AttachPaylineShapes and a PhantomColor[] through AttachPaylineColors, so it needs both in that form. I'll add two getters that copy into fresh arrays instead of exposing the fields. That way a reel set can't change the configuration's data. I'm leaving the shapes un-shifted because the reels number rows the same way, with BettyBoop's running from 1 at the top.

The shapes array should take its length from GetNumberOfPaylines() and its reel count from paylineShapes.GetLength(1). The colours array should size itself from paylineColors.Size() rather than the payline count, in case they ever differ. Whoever builds the reel sets probably needs wiring to call these, and I still need to check that. A test should check that each returned shape matches paylineShapes row by row, and that the colours come back in their original order.